The input command does not build. It compares the active left-panel tab against `UiState.Tab.Wall`, but the wall tab's enum member is named `WallMural`. It also has a `using` for `Priteza.WP.ViewModel.Misc` that is no longer needed. The command should compile, and selecting the wall/mural tab should restore the last selected wall as it did before.

The input command branches on `context.UiState.LeftPanel.ActiveTab`. When the wall tab is active, it calls `UHelper.SwitchFromRegionOrWallDrawingView` and queues `context.UiState.Misc.LastSelectedWall` for selection. The comparison uses `UiState.Tab.Wall`, which does not match the enum. Other code refers to the same tab as `Tab.WallMural`: the tab-button registration does, and so do the left-panel catalog commands, which now switch on `WallMural` where they had `Empty`. The fix is to use `UiState.Tab.WallMural` here too.

I am not adding an alias such as a second `Wall` member. The tab dictionary throws on duplicate keys, so aliases would invite confusion. I am also dropping the `Priteza.WP.ViewModel.Misc` using, as other files in this cleanup do. I still need to check that `UiState.Misc` still resolves through `UiState` without that namespace import. A test should confirm that when `WallMural` is active, `LastSelectedWall` is queued for selection, and that the aperture branch behaves the same as before.